The GIS GMP payments list cannot be worked with. There is no way to pull payments for a period that an inspectorate can see, or to reload one row. A payment cannot be tied to the right owner, whether that owner comes from its charge or from the payer identifier. A payment cannot be turned into a payment document for that person. Deleting a payment leaves its quittances behind. Inspectors need these operations so that payments received from GIS GMP can be matched to owners and entered in the payment records, rather than sitting unlinked in the registry.

The payment DAO today only stores and looks up GIS GMP payments, for example by checking whether a payment with a given UIP already exists. It builds on the generic AbstractDAO. Nothing returns the list rows of GISGMPPaymentView for a period, and nothing links a payment to a person or creates a KnownPayment from it. The inherited delete removes only the payment row. Its quittances, which are keyed by the same system identifier, stay behind.

For the list I need payments whose PaymentTypePaymentDate falls in a day range with both ends included. I use a half-open range: from start.Date up to but not including end.Date plus one day, so a time of day cannot drop the last day. An inspectorate sees a payment if its OKTMO is one of the inspectorate's OKATO codes, or if the payment belongs to one of the inspectorate's charges. With no inspectorate, every payment shows. The OKATO list can be null or hold entries with empty codes, so I filter those out before building the IN list through SqlIn.List. I still need to confirm that an empty list gives valid SQL. A separate single-row fetch by Id lets the form refresh one row after an action.

Binding first looks for the person on the charge. That is the charge the payment points to or, if the payment has no charge link, a charge with the same BillSupplierBillID. I take the lowest Id so the result does not change between runs. Failing that, I look the person up by the payer identifier through GISGMPPersonIdentifiers. I create it once and keep it on the DAO, because a bulk rebind calls this for every row. The method returns false when no person is found or the payment is already bound to that person. The caller can then count real changes. Setting the person is a plain UPDATE followed by SaveChanges, which avoids loading the whole entity. When the person is set to null, the view row's name and number are cleared as well.

Creating the document must be idempotent. If a KnownPayment already points to this payment, I return its Id through the ref parameter along with a message naming the existing number, and create nothing. Otherwise the amount comes from PaymentTypeAmount divided by 100, since the amount is held in kopecks. KBK, OKATO (matched by code), purpose, payment date and payer name come from the payment. An explicit comment replaces the narrative. The group comes from the KBK and falls back to the first paid action type with that KBK. Inspectorate, inspector and number come from Current. If the payment belongs to a different person, I rebind it within the same save. The returned text is meant for the user, so the sum is formatted for ru-RU.

On delete, I read the UIP from the database instead of trusting the passed object, which may be stale. Quittances with that UIP are removed only if no other payment shares it. Then the base delete runs. The charge DAO gets matching list and delete operations, and a refund view DAO is added. The forms that call all of this also need wiring.

Tests should check the following. The last day of the range is included, and inspectorate filtering works both by OKTMO and through the charge. A missing or empty OKATO list is handled. Rebinding prefers the charge's person, returns false when nothing changes, and reaches for the identifier lookup only when no charge person exists. A second document request returns the existing Id and does not insert. A deleted payment takes its quittances with it unless a sibling payment has the same UIP.